A compare command set to plain "equal" always runs its True branch, even when the two big integers differ. Equality checks therefore cannot drive UI choices. It should take the False branch for different values and the True branch for equal ones.

Today `bCorrect` starts as true so that ECO_NONE falls through to the True branch. Only the ECO_GREATER (and presumably the less-than) tests overwrite it. The equality test further down probably only adds to the result rather than replacing it. So with ECO_EQUAL alone, nothing ever turns the flag false, and 5 vs 6 counts as a match. I want the starting value to depend on the mode. It stays true when the equal bit is absent, so ECO_NONE keeps its current behaviour. It starts false when the equal bit is set, so the equality test alone decides. Combined modes such as greater-or-equal should come out the same as before, because the greater test assigns the flag before equality is considered. I still need to check how the equality block combines its result.

A test should build a node whose private data holds A=5 and B=6, with "True" and "False" child text commands. Run the compare with ECO_EQUAL and expect the False text. Then set B to 5, run it again, and expect the True text. That checks both outcomes on the same command.